The SolidWorks importer breaks in three cases. It throws when there is no usable model document at all. It throws when an assembly contains a suppressed or lightweight top-level component. It also places component frames wrongly, because the axes are scrambled. I want the importer to skip what it cannot read and still return a correctly oriented frame, so that importing real assemblies works.

There are three separate faults. In the surface-gathering method, modDoc can still be null after the GetAssemModDoc fallback. The method then dereferences it for SelectionManager. The sensible outcome is to return the surfaces collection as it stands rather than crash. In the top-level component loop, comp.GetModelDoc2() returns null for suppressed or lightweight components. The existing comment admits this, yet the code immediately casts the result and calls GetType. I'll skip such components with continue. That fits the loop's purpose better than aborting the whole traversal.

The third fault is where the placement for a component node is built. It is constructed as IwAxis2Placement(yDir, origin, xDir). The comment notes this differs from the origin, x, y order used in GetPartTransformFromAssembly, so that order is the obvious reference. I'll pass origin, xDir, yDir and update the comment.

For tests, I want to pin down three things. An assembly with a suppressed component should import its other parts. Having no document should yield the original surfaces collection, unchanged. A component offset and rotated away from the origin should get a frame whose origin and axes match GetComponentNodePlacement's outputs.